The race test file still has leftovers from how it was first written. Its header comment numbers the scenarios as "Jobs 10 to 12", which means nothing to a reader who never saw that list. The standings test keeps its four cars in an array with the one-letter name `c`, which makes dense assertions hard to follow. One reset check measures distance as a subtraction of Vector3.zero, which adds nothing. The file should describe itself in plain terms and read clearly. The tests must check exactly what they check today.

The header comment of RaceTests opens with "Jobs 10 to 12". The label comes from a numbering of the work that has nothing to do with the code, so a maintainer learns nothing from it. The sibling test classes have the same kind of prefix: "Jobs 6 to 9" in the menu selection tests, "Jobs 2 to 5" in the menu tests, and similar labels on the race details and multiplayer photo files. RulesTests speaks of "the rules the jobs rest on". I want every header to say what it covers and nothing more. Here that means dropping the prefix and keeping the description: the start mini-games, the single-player race and its end, then the race's rules. The other files need the same treatment so the convention stays consistent.

In the standings test, four CarRun instances are found by name ("Player", "Opponent1", "Opponent2", "Opponent3") and stored in `c`. The test then sets laps and spline t, places cars along the track direction, checks IsRacerInFrontOf in both directions, and reads max_speed after UpdatePlayerPosition. With `c[0]` through `c[3]` on nearly every line, the name is too thin. I am renaming the array to `cars`. I thought about splitting it into separate locals, such as player and three opponents. But the index order matches the name list, the comments already refer to "the player" and "Opponent3", and separate locals would change the test's shape more than a rename. So I keep the array and only change its name.

In the cut car's reset check, `(cut.transform.position - Vector3.zero).magnitude > 6f` is just the position's magnitude. I am writing it as `cut.transform.position.magnitude > 6f`. The threshold and comparison stay the same, so the assertion has identical meaning.

There are no behaviour edge cases. Every change is a rename or an algebraic identity. The hazard is a missed occurrence of `c[` during the rename. That would either fail to compile or, if some other `c` were in scope, quietly point at the wrong thing. I need to rename every use inside this test, including the lap-wrap section near the end that drives cars[0] through laps 2 and 4. I also need to check that the name `cars` does not clash with anything else in that method.

The sibling files get the same readability pass. In the menu selection tests, the `Name` constant becomes something that says it is the prefix of a user-list text line. In the menu tests' Gate helper, the names `k`, `a` and `b` become `gesture`, `from` and `to`. The literal 4 there is probably best replaced by PARENTAL_CONTROL_GESTURE.GESTURES_NUM, and the 13 in the reminder checks by PlayerData.MAX_CARS, after confirming those constants hold the values the literals stood for. The third argument in the "everything" reminder case becomes PlayerData.MAX_LEVELS, which the test sets to 3 just before. None of this is in the race file, but it belongs to the same cleanup.

No new test is needed, because nothing in the game changes. The existing suite is the check. After the rename every RaceTests fact should still pass unchanged: the third-place standing, the three max_speed values, the lap wrap to 2, the "Lap: 2" HUD text, and the EndRaceSingle animation on the wrap into lap 4. A successful build confirms no stray `c` reference is left.